Printing a receipt to some cash register models fails with an unhandled exception in three cases. The first is when the VAT rate list has more than one entry with the same rate. The second is when an article name is long enough to need more than five printed rows. The third is payment amounts, which are formatted using the machine's regional settings, so on some Windows locales the register gets separators it does not accept. Receipt generation should not crash in the first two cases, and payment amounts should always be written in the register's fixed number format, whatever the PC's culture is.

In the receipt-building routines for several register models, the VAT index of each article is looked up by filtering BindingListCoteTVA on the article's TVA. Each lookup falls back to a default CotaTVA through DefaultIfEmpty and then calls Single(). The fallback covers a rate with no match, but Single() throws as soon as two entries share the same rate. Duplicate rates are easy to get in the configured list, and then no receipt can be produced at all. Switching to First() keeps the fallback and picks the first matching index. I prefer this to deduplicating the list at load time because it is local and does the same thing in all three places. The catch is that the first configured index silently wins, which is acceptable because duplicates should carry the same meaning anyway.

The second crash is in the name-splitting loops. Names longer than the row width, 20 characters in one routine and 72 in another, are cut into chunks of 18 and stored into a fixed string array continut of size 5, with aux as the index. Nothing stops aux once it reaches 5, so a long enough name overruns the array with an IndexOutOfRangeException. I add aux < continut.Length to the loop condition so it stops when the array is full. I keep the array size as it is and do not make it dynamic, because the register probably can't print more rows for one article than that anyway. I still need to check what the code after each loop does with the leftover denumire. It probably becomes the final row or gets truncated, and that behaviour should stay coherent when the loop exits early.

The third issue is the payment line. The amount suma is formatted with ToString("N" + NumarZecimale) without a format provider, so it uses the current culture. On locales with a comma decimal separator, or a non-breaking space as the group separator, the output breaks the protocol. A non-breaking space would also survive Replace(" ", ""). Other code in the class already passes nfi, for example when formatting prices, so I pass nfi here too. I should confirm that nfi is reachable in that method's scope and that its group separator is something the subsequent Replace or the device handles.

The VFP.LEFT truncation length, 7 + 2^NumarZecimale, stays as it is, and so do the 18-character chunk size and the loop thresholds. I am only guarding the existing logic, not changing layout.

Tests should pin down four things. A VAT list with duplicate rates must produce a receipt using the first index. An unknown rate must still yield the default index, "0" or "A" depending on the routine. An article name well past five chunks must not throw, and continut must hold exactly five entries. Payment formatting run under a culture like ro-RO or de-DE must give the same string as under the invariant culture.